Calling PlayLevelUp on a hero icon throws NotImplementedException, so any screen that shows a hero levelling up breaks. The icon should show a level-up effect from the start on each call. The effect either stays, or clears itself after about a second.

Right now PlayLevelUp(bool play) just throws, so any caller that wants to flash a level-up on a UIHeroIcon crashes. The icon has no reference to an effect object yet. I'm adding a public m_LevelUp GameObject field and wiring it in the prefab. That prefab wiring is the other thing that has to change, and it still needs a look. I'm renaming the parameter to loop, because what callers really choose is whether the effect stays or goes away on its own.

I want the effect to restart cleanly every time it's called. So I switch the object off and back on, which should restart its animation, probably the same way other effect objects in the project work. I'm using MonoBehaviour Invoke with a one-second _HideLevelUp rather than a coroutine, and that keeps it small. The edge case is overlapping calls. A pending hide from an earlier non-loop call must not cut short a later call. That is why CancelInvoke runs first. A test should check that a looping call after a timed one stays visible, and that a timed call hides after one second.